In the ARAP matching form, the code that fills the balance columns for debit and credit entries calls the Visual Basic trim and replace helpers by their bare names in some places. Right next to them, one line already names the Strings module in full. The form is now spread over several partial files, and the project has gained new classes and namespaces. Because of that, the bare names may resolve to something other than the runtime string functions. Every one of these calls should clearly use the VB string functions, and the balance figures and totals shown to users must stay exactly as they are today.

When the form loads the account's open entries, it fills the grid row by row. For a debit entry it checks whether column 12 has text and whether ArapCreditAmt is non-zero. If both hold, it writes the matched amount into column 14 and the remaining debit into columns 16 and 18, and adds that remainder to txtTotDebitBal. The credit branch does the same from column 13 and ArapDebitAmt. It fills columns 14, 15 and 18 and adds to txtTotCreditBal, stripping thousands separators from the formatted results with a replace call. One line in that credit branch already calls Strings.Replace. The Trim in both conditions, and the other three Replace calls in the credit branch, are unqualified.

The problem is name resolution. FrmArap is a partial class that inherits from Form and now lives in more than one file. The project is also picking up new types, such as bsARAP and the WSArap namespace. An unqualified Trim or Replace inside a class is looked up first among the class's own and inherited members, and only then among imported modules. So if anything in scope now offers a member or type with one of these names, the call either stops compiling or binds to the wrong thing. I have not traced which name causes the clash. That still needs a look across the form's partial files and the project imports. Qualifying the calls removes the dependency on lookup order either way.

I am choosing the Strings module rather than switching to the instance methods on String. The instance methods throw when the value is Nothing, while Strings.Trim treats Nothing as an empty string. TextMatrix and the formatted totals feed straight into these calls, so keeping the runtime helpers keeps today's handling of empty cells. Renaming whatever collides, or adding an import alias, would touch more code and leave the form relying on lookup again. Qualifying matches what the adjacent line already does.

If the calls currently resolve to the VB runtime, nothing changes in behaviour. The condition still treats an empty or blank column 12 or 13 as "no amount". The else branches still set column 14 to 0 and copy the full amount into the balance columns. The implicit string-to-number arithmetic on cell text and the Format with "0.00" are left as they are. The totals are still rebuilt by adding the row's balance to the current text of the total box.

Other code needs checking too. The rest of the form, including its other partial files, may contain more unqualified Trim or Replace calls that need the same treatment. The credit branch's column 18 line and the debit branch's Format calls do not use replace, so they need no change for this. bsARAP calls Trim unqualified, but it is a different class. That is probably fine, though it is worth confirming it still builds.

A test should load an account with one partly matched credit entry: a credit of 500 with ArapDebitAmt 200. It should assert that column 14 shows 200.00, columns 15 and 18 show 300.00, and txtTotCreditBal grows by 300.00 without a thousands separator. A matching case on the debit side should check the column 16 and 18 values and txtTotDebitBal. Rows where the amount column is blank or the matched amount is 0 should be included, to pin the else branches. A build of the whole form confirms that the names now bind unambiguously.